When a datalogger file is opened in the data viewer, the analog channels it contains are not listed and checked in the legend, so nothing is plotted until the user turns each channel on by hand. Analog signals that can be drawn and are not protected should appear listed and checked as soon as the file loads; digital signals stay in their own dialog. The signal expression dialog should keep working on those loaded signals, so users can combine channels into a new computed signal.

When the data viewer loads signals, it wraps each one in a new SignalViewModel and adds it to Signals. If the flag says ShowRaw, it also adds a raw view model right after it. Nothing at that point sets VisibleInLegend or CheckedInLegend, so a freshly parsed acquisition probably starts with every signal hidden and unchecked, and the plot is empty until the user checks things. That is the gap.

I want to set both flags right where each view model is created. The condition is IsAnalog, Drawable and not Protected. Digital signals should stay out of the legend because they are listed through the digitals dialog, and protected or non-drawable signals should not show up just because a file was loaded. I could change the defaults inside SignalViewModel instead, but that class is probably built in other places, including for the raw companion view model, and changing its defaults would affect all of them. Setting the flags in the loading loop limits the change to signals that come from an acquisition. I still need to check whether the raw companion should get the same treatment. I also need to confirm that the Visible property the time domain exposes really follows CheckedInLegend.

For tests, I am extending the existing parse test. It loads a two-channel file and should now assert that every time-domain signal is Visible. I am also adding a test that drives the real expression control from the dialog factory. The control sits inside a shown Form so it has a binding context. The test types "[Channel#0] + Abs([Channel#1]) * 2" into the expression editor and clicks btnOK. It should pin down three things: the signal name comes out without brackets, the Y values are 12, 24 and 36, and the last X value is 0.002 when DeltaXSample is 0.001.